The main menu page defines a private nested game-entry class called simply `Section`. Inside the page that short name sits next to `Nav.Section` and `SectionEnum`, which makes the code hard to read and can hide or clash with other `Section` types the page may need. Give this entry class a clearer, distinct name. The menu must behave exactly as it does today.

Inside `MMPageMainMenu`, the private `Section` class derives from `GameEntry`. It stores a `Nav.Section` and has two constructors, one with `Flags` and one without. It is used to add the "GraphTraining" item to the Techniques section. Because the nested class is named `Section`, any bare `Section` inside the page points to it. That reads badly next to the constructor parameter of type `Nav.Section` and the `SectionEnum` argument. It probably also keeps the page from using any other `Section` type without full qualification. I'm renaming the class to `SectionGame`. The name still says it is a game entry tied to a navigation section, and it no longer competes with the other "section" names.

This is a pure rename. The base class, the fields, both constructor signatures and the bodies all stay the same, so behaviour cannot change. The GraphTraining construction site has to use the new name. I also still need to search the rest of the file for other `new Section(`, casts or `is Section` checks that refer to the nested class, while leaving `Nav.Section` and `SectionEnum` alone. For verification, the project should compile with no ambiguous references. The Techniques section should still list the GraphTraining entry, and selecting it should still go to `Nav.Section.GraphTraining`.